Right now nothing keeps the player's car on the road in a race or in the tutorial. Steered hard to one side, it can leave the ground and miss the lap triggers, the word balls and the tutorial gate. Each road should have solid edges that hold the car on it. The lap counters and the tutorial gate should cover the full width of the road, so that a car sliding along an edge still counts laps, collects words and sees the missed-ball prompt.

Today Ground is only a box collider tagged "track". A race road is 30 wide and the tutorial road is 100 wide, with nothing along either edge. The race Lap triggers are 20 wide and centred at AiLane/2, so part of the road is not covered. The tutorial gate is 12 wide, while ball spots range from x -12 to 12. I'll add a one-unit-thick, 3-high wall tagged "Wall" on each side inside Ground itself, so every scene built on it gets walls. I'll name the road widths as constants and size the laps to RoadWidth, centred at x=0. The gate becomes TutorialRoadWidth + 2*SpotReach wide, so it reaches the walls from any spot. Whether the car handles the "Wall" tag sensibly still needs a look.

For the race test, I steer right for a second on a level-2 race and check that the car ends up near the wall, with x between 13 and 15. Then I turn it back to a heading of about 340 to 355 degrees and check that the score and lap both increase.